At display scales other than 100%, the screenshot taken of the red capture frame comes out the wrong size: it covers only part of the framed area. The captured image should match the red frame exactly at any display scale, so users get what they see.

CaptureTextBoxArea takes the frame's origin from captureArea.PointToScreen, which gives physical screen pixels. It then takes the size straight from ActualWidth and ActualHeight, which are device-independent units. At 100% the two agree. At 150% the origin is right but the rectangle is two-thirds of the real width and height, so the bitmap covers only part of the frame. The existing comment already describes this mismatch.

I'll convert the size into physical pixels too, using VisualTreeHelper.GetDpi on captureArea and multiplying by DpiScaleX and DpiScaleY. Asking the visual for its DPI, rather than reading a system-wide value, should give the right scale for the monitor the window is on. That probably matters on per-monitor DPI setups, but it depends on how the app declares DPI awareness, which still needs a look. The int cast truncates, so a fractional result can lose a pixel. I'll update the comment to match. A test at a non-100% scale should check that the bitmap's dimensions equal the frame's on-screen pixel size.